The floor-section span class and its neighbours still use the old "zenlelix" prefix in their names, while the rest of the project is moving to the "csi" prefix. The result is a codebase where class names, base types, overrides and type references follow two naming schemes, which makes the code harder to read and search. This class needs the same renaming as the rest of the project: it should be known as csiTrattoSezioneSolaioLC and refer only to csi-prefixed types and members. Its behaviour, its stored names and its parent relation must stay the same.

This class represents a span segment of an SCLC floor section and derives from zenlelixTrattoSezioneSolaio. It has three constructors that take a zenlelixComponent, two of which also take an index and may call init. It overrides zenlelixType to return SCLC_Tratto from zenlelixTypeManager.ot_type, zenlelixParent to return SCLC, and zenlelixParentRelation to link "Sezione" to "Nome". getCheck always returns zenlelixCheck.getTrue(). checkActionCommand casts getSezione() to zenlelixSezioneSolaioLC to set a title based on Combinazione. ExecuteAction casts its options argument to zenlelixSezioneCalcoloSolaioLC.ViewOption, recalculates the parent section and then loads results.

What needs to change is the naming, not the behaviour. The base types this file depends on are being renamed along with it: zenlelixObject, zenlelixComponent, zenlelixSezioneSolaioLC, the ViewOption host class, the check and action-command types, and the virtual methods zenlelixType, zenlelixParent and zenlelixParentRelation. Once those are renamed, this file no longer compiles. The class name, the base class, the constructor parameter types, the override signatures and every cast have to be updated together.

I'm doing a straight rename rather than keeping the old names alive. The code already shows one tempting shortcut: another file uses a using alias such as csiObjType for selbeZa.csiType. I could alias the old names, or leave thin subclasses under the old names, so that untouched files keep compiling. That would keep two names for every type indefinitely, which is the very inconsistency this work is meant to remove. A full rename is noisier, but once it builds, nothing refers to the old prefix.

Overrides are the place where a mistake can hide. Because each method is marked override, a name that no longer matches a base virtual gives a compile error rather than quietly hiding the base method. The build therefore shows whether csiType, csiParent and csiParentRelation line up with the renamed base class. The ExecuteAction parameter is renamed to csiViewOptionObject as well. It is local, so only its use in the cast changes. The literal strings must stay as they are: "TrattiSezioneSolaioLC", the "Sezione"/"Nome" relation pair and icon 189. They probably key stored data or UI lookups, and renaming them would break existing projects rather than tidy code. Existing quirks are out of scope for a rename and I leave them alone: any Combinazione value outside 1 to 5 leaves the incoming title unchanged, and ExecuteAction throws if it is passed something other than the ViewOption type.

Every other file that names these types has to move in the same step. That includes the section class, the calculation class with its ViewOption, the type manager, and probably interfaces such as IZenlelixPolyline, which become ICsiPolyline. Reflection or serialization that relies on CLR type names rather than objectName or objectListName still needs checking, because a renamed class would change those names. Comments that mention class names should follow too, so that searches stay accurate.

A test should fix the behaviour in place across the rename. csiType on this class should still return the SCLC_Tratto value, csiParent should return SCLC, and csiParentRelation should return "Sezione" and "Nome" in that order. getCheck should return true in every mode. With cmd equal to 1 and a parent section present, checkActionCommand should set the same title as before. A search of the project for the old prefix should find nothing, so no leftover reference survives behind an alias.